In the vermine drop code, the local variables are misleading. The node that receives the dropped bomb is called `level` even though it is the WeaponManager, and the glue container is also called `level`. The weapon instance is fetched into a throwaway variable before being cast. These names should match what the variables hold, so readers aren't misled about where drops get parented. Behaviour must not change.

Right now `DropBombe` stores the result of `WeaponRepository.Instance.GetWeaponInstance(VermineBombeWeaponId)` in `instance`, then casts it to `VermineBombe` in a second statement. It then looks up `/root/Level/WeaponManager` and stores that node in a variable named `level`. The comment above it says the bomb goes under the WeaponManager, so the name `level` contradicts both the comment and the node's type. `VermineGlueComponent.DropGlue` has the same shape, and there `level` holds `/root/Level/DropableContainer`. I'll fold the fetch and cast into one expression and rename the variables to `weaponManager` and `dropableContainer` in both components.

This is purely a rename and inline. The node paths, the `as` cast, the null-coalescing throw and the `AddChild` targets all stay exactly as they are. The exception message in the bomb component still says "DropableContainer not found" even though it is the WeaponManager lookup. That is probably worth its own look, but I'm leaving it alone here. No new tests are needed, since existing drop behaviour should be unchanged.